The user-defined SDO list for the selected slave is filled inline when a slave is chosen, separately from any other place that reloads it. The list should load the same way wherever it is refreshed, so it always matches the user database for the current slave.

When a slave is selected, the loading code fills SdoXmlCollection, the PDO collections and the settings. It fills SdoUserCollection by calling AddAll on UDatabaseHelper.SdoUdatabaseToUI(soemId) right there. Any other place that needs to show user SDO changes, probably after an entry is added, edited or deleted, has to repeat that call or risk drifting from it. I want one refresh routine for the user SDO collection and to call it here, so that selecting a slave and reloading after an edit go through the same path.

The main risk is which slave the routine targets. It no longer takes soemId as an argument, so it has to work out the current slave itself. I still need to check that the selected-slave state it reads is already set when this loading code runs. Otherwise it could load another slave's rows or none. I also need to check whether AddAll clears the collection first, so a refresh never doubles entries. A test should select a slave and confirm the user SDO list matches its stored rows. It should then change a user SDO and confirm that a refresh shows exactly the updated set.